When sync problems are collected into SyncProblemData, FilePath gets the displayed header, which is the unison file name whenever one exists. The real file name is lost. FilePath should carry the actual file name, while UnisonFilePath keeps the header value.

The SyncProblemHandlerItemViewModel constructor receives pFileName and pUnisonFileName. It stores only a Header, which is pUnisonFileName unless that is null or empty, in which case it falls back to pFileName. pFileName itself is not kept anywhere. So the code that builds SyncProblemData has nothing but Header to work with, and it assigns Header to both FilePath and UnisonFilePath. Whenever a unison name is present, FilePath ends up wrong.

The fix is to keep pFileName in a field and expose it through a read-only property. Then the collection code can set FilePath from that property and leave UnisonFilePath set from Header. I'll add a comment there, because UnisonFilePath still falls back to the file name when no unison name is given. Parsing the header won't work, since the header does not hold the file name when a unison name is given. INVALID_EVENT items are still skipped. A test should build an item with distinct file and unison names and check both fields. It should also check that an empty unison name yields the file name in both fields.